When fetching hearing lessons fails, the locally stored lessons are wiped and replaced with whatever the failed result carries, often nothing useful. Users lose their cached lessons after a bad network call. A failed fetch should leave the existing cache untouched.

Inside the online branch, the repository checks whether the request succeeded. If it did, it serializes each hearing lesson's LessonCategory into LessonCategoryJson and stamps LastSyncDate. But the calls to _hearingLessonDetailLocalDataManager.ClearHearingLessonData and SetHearingLesson(result.HearingLessons) sit outside that success check. So they run on every response, and a failed fetch replaces the stored lessons with the failed result's list. That list is probably empty or partial. The existing comment even describes this behavior, so it is a known flaw rather than an accident of reading.

The fix is to move the clear-and-write inside the success block. The cache then changes only alongside the per-lesson preparation it depends on. I keep clear followed by set rather than merging lessons, since a successful response is the full truth. On failure the old cache stays, which also suits the OfflineLessons path that probably reads it later.

A test should do three things:
- Seed the cache.
- Simulate a failed response and assert that neither the clear nor the set call happens.
- Check that a successful response still clears and rewrites the cache with the returned lessons.